After a first login, the player's name and rank never reach the local prefs, because they are written from a background save callback. Also, when saving a game state fails, that state is lost. Both should persist reliably.

Right now, AppData's save continuation calls SaveUserParameters directly once "Name and Rank Updated" succeeds. That continuation runs off the main thread, and PlayerPrefs can't be called there, so the prefs write fails. I don't want to move the save itself. Instead, the continuation will only raise a static AppData.UserParametersSaved flag. MenuController's Update already polls flags such as SyncIsDone, so it will check this one too. It clears the flag before acting, so the write happens once, and then calls SaveUserParameters with name, rank and userid read back from ParseUser.CurrentUser. Those are the values the user record now holds.

The second problem is in the menu's save continuation. When the task is canceled or faulted, it only logs, and the gameState it was carrying is dropped. It was probably taken off the user before the save. On failure I'll set ParseUser.CurrentUser["gameState"] back to gameState, so the next sync applies it again.

Tests should pin down two things. First, a raised flag leads to exactly one prefs write and is then cleared. Second, a failed save leaves gameState on the current user.